In MyRectangle the position and speed names are swapped. x holds the top coordinate and y holds the left. _vx is the vertical speed and _vy the horizontal one. A comment has to explain this, and anyone reading the bounce logic or writing a test against _vx and _vy gets it backwards. The behaviour is fine: bouncing, speed-ups and starting speed ranges should stay exactly as they are. What is wanted is for x and _vx to mean horizontal and y and _vy to mean vertical, so the code reads the way it behaves.

Right now the constructor sets x from Canvas.GetTop and y from Canvas.GetLeft. Move flips _vx when Top crosses WTop or Bottom crosses WBottom, and flips _vy at WLeft and WRight. It then writes x back with SetTop and y with SetLeft. The comment about x being top and y being left exists only because the naming fights the geometry.

I'll swap the names throughout rather than swap the behaviour. The field declarations change so the horizontal speed starts at -1 and the vertical at 1.5. Those are the same values the horizontal and vertical directions get today. Because the roles move together, each direction keeps the same base, so the starting range comment becomes "_vy in 2.5 to 3.5 and _vx in 0 to 1". In the constructor I'll keep vertical before horizontal when drawing from the shared rnd. That way each direction receives the same random draw as before and only the names move. ChangeLevel is symmetric, but I'll keep its order consistent too. The Top/Bottom checks now flip _vy and the Left/Right checks flip _vx. SetTop takes y and SetLeft takes x.

The tests set _vx and _vy by name, so they have to be updated to match. The speed-up test should now start with _vy at -3 and _vx at 2 and expect -4.5 and 3.5 respectively. The movement test should set _vy to 2 and _vx to 3 and, after crossing WRight, expect _vx to be -3. That pins down that horizontal reversal lives on _vx. Anything else that reads x, y, _vx or _vy probably needs a check as well.